The form code, and the language-file loading that goes with it, carry redundant noise. Casts convert values that are probably already the right type, a temporary object exists only to be passed on once, and file lists are copied into new lists just to be iterated. The goal is tidier, easier-to-read code with identical behaviour: language switching and duplicate-address picking must work exactly as before.

When the language changes, the form builds a `ZoomLcdChar.LanguageZoomLcdChar` in a local named `znaki` and uses it only once, in `zoomlcd.SetLanguage`. I can construct it inline inside that call. In the duplicate-address checkbox handler, both branches build a `Point` from `(int)map_font.PosX` and `(int)map_font.PosY`. One stores it in `map_font.Tag` to start pick mode. The other uses it as `dubAddr` to clear the cells that point back at this one. Before I drop those casts I need to check the declared type of `PosX` and `PosY`. If they are `int`, the casts do nothing. If they are a narrower integer type, the implicit widening gives the same values. If they are floating point, removing the casts won't compile, so the check matters.

In the language-loading code, `Directory.GetFiles` already returns an array. Wrapping it in `new List<string>` before the `foreach` only copies it, so I can iterate the array directly, and the order and contents stay the same. No caller should notice any of this. A quick manual check is enough: switch languages, start and cancel a duplicate pick, and confirm the links clear both ways.